The FAQ view hardcodes its default header HTML inline, with the background image and title markup, so any other place that needs the same default would have to copy it. Its module menu actions also pass the literal string "AddContent.Action" as the action type, not the framework's add-content action type. Both should use a single shared definition.

The HeaderTemplate property returns the "headertemplate" module setting when one exists. Otherwise it builds a fixed string: a div with a background image path under DesktopModules/AlreRio/FAQ and an h1 reading FAQ. Because that default lives only in this control, the settings or edit screens cannot show or reset to the same value without duplicating it. I want the fallback to come from one static member on FAQController so there is a single source. That member probably has to be added to FAQController, since this file is the only one changing, and I still need to check whether it exists. Its text has to match the current string exactly, or existing modules with no saved setting will render differently.

In ModuleActions, both entries pass "AddContent.Action" as the action type. That is the localization key, not a real type. I'll use ModuleActionType.AddContent so DNN treats them as add-content actions. Titles, URLs, and the Edit security level stay the same. A test should confirm the header fallback when the setting is null and the action types of both menu entries.